In DargonMove's fire routine, the spawned fireball is held in a local variable called `fire`. The name reads like a verb or a method name and makes the code harder to follow. Rename the variable so it clearly refers to the cloned fireball Rigidbody. Behaviour must not change.

The routine plays the fire sound with a pitch set from `Random.value`. It then instantiates `fireBall` at `firePos.position` and `firePos.rotation`, casts the result to Rigidbody, and stores it in a local named `fire`. After that it makes the object look at `aimer`, gives it a velocity of `Vector3.forward * 100` converted to world space through its transform, and names it "FireBall". The local `fire` is easy to confuse with the action of firing, with the `fireBall` prefab field, and with a `LargeFire` method close by. `fireBallClone` states that this is the spawned instance and not the prefab.

This is only a rename inside one method. The name that matters outside the method, the string "FireBall" given to the spawned object, stays exactly as it is. The `as Rigidbody` cast is also unchanged, so if `fireBall` is not a Rigidbody the result is still null. Nothing else has to change. A check only needs to confirm that fired projectiles still spawn at `firePos`, head toward `aimer` at the same speed, and carry the name "FireBall".